Filtering the editions grid by project name does not work properly: text typed in the project filter box is treated as a date, so rows are not matched by their project label. Project filtering should match the label text, just like the coordinator and activity filters do.

The filter expression starts from "1=1", and each Commun helper appends a clause for its text box. The project box, TxtFilterProject, goes through Commun.IsEqualsDate against "ProjectLabel". ProjectLabel is a text column, and the coordinator and activity boxes already use Commun.IsEquals. The project line looks like a copy-paste slip. Calling the date helper probably builds a clause with date formatting or parsing, so the project filter drops rows it should keep, or maybe fails on non-date input. I still need to check what IsEqualsDate produces for plain text.

The fix is to call IsEquals for the project box, matching the other text columns. I don't need a new helper. The other calls stay as they are, and the count box keeps IsEqualsNumber. A test should check that typing part of a project label keeps the matching rows, that an empty box still keeps every row, and that a combined project and coordinator filter joins both clauses correctly.